When a user is added through the entry user management add-user action, the pin is accepted but thrown away. The created user object never carries it, so the pin cannot be used later. New users should keep the pin they were given.

Right now the add-user path reads `pin`, prints it masked as "****" in the console trace, and builds an `EntryUserManagementUser` from id, name, enabled and schedule only. The comment even says the pin is read but not stored. That is the bug: the constructor takes no pin, so the value dies after the log line. The fix is to set `user.Pin = pin` right after construction and before the user goes into the dictionary. I'm setting the property rather than changing the constructor because the other driver variants build users the same way and get the same one-line assignment. One of them sets `cardCode` from `keyCode` instead. The masked print stays as it is, and I'll cut the now-false part of the comment.

A pin that is empty or null is probably just stored as given. Whether that should be allowed still needs a look. A test should add a user with a known pin and check that the stored user's `Pin` matches it. It should also check that the console output still shows only "****".